The TriggerOrderCondVM class, used for E0106 trigger-order panels, gives callers no way to create it with its trigger-condition subject, the panel's limit subject, and a callback for posting view messages. As a result, RepUtil.sjToVM cannot build this view model and then fill in the trigger and after-trigger conditions. It should be buildable, starting from well-defined defaults, the same way the other trigger and price view models are.

TriggerOrderCondVM holds several subjects: _trgElemSub, _trgSignSub, _ordCondS and _aCondS. It also holds a price-type subject, ptSub, and a list of option-button VMs, ptBVMs. Today nothing gives callers a way to set these fields together with trgCondSub, so sjToVM cannot build the object in a known state. I am adding fields for limitSub and postVMsg. I am also adding a public constructor that takes trgCondSub, limitSub and postVMsg and starts every other subject at an empty string. ptSub starts at the DouneTeisei choice, here Choice1Of2, and ptBVMs starts as an empty list. This follows what I am doing in parallel for TriggerCondVM and the price-rep containers.

I keep the constructor to injected dependencies and neutral defaults only, and I leave the actual trigger and after-trigger values to sjToVM. That way the E0106 parsing logic stays in one place. One edge case: the choice order in ptSub is the reverse of TriggerCondVM's (Nari vs DouneTeisei first), so I have to pick the right case. A test should construct the VM and check that the passed subjects and the callback are stored as-is, that every owned subject reads "", that ptSub holds DouneTeisei, and that ptBVMs is empty.